Calls to `LocalizationService.Localize` across the block diagram command classes all convert the result with `as string` or `(string)` before using it. Nearly every caller treats the result as text: it checks for a leading "@", falls back to English, and formats in a name. The casts add noise. A silent `as string` would also turn a wrong result type into a null that fails later, far from the lookup. Localized text should be usable directly as a string, with no conversion at each call site. The delete-confirmation prompts must keep behaving as they do today.

In this file, three delete-symbol commands (unit, quantity kind and block value type) each override `GetConfirmCaption` and `GetConfirmQuestion`. Each one calls `LocalizationService.Localize` with a key, casts the result with `as string`, and replaces it with an English fallback when it starts with "@". The question is then passed to `string.Format` with the element's `Name`. The `as string` is the weak spot. If `Localize` ever handed back something that is not a string, `result` would be null. The following `StartsWith` would then throw a null reference exception that says nothing about the real cause. Other command classes use a hard `(string)` cast instead, so the same situation is handled two different ways.

The cause is that these callers do not get the result typed as text, so each one converts it itself. I want `Localize` to hand back a string. The calls can then be written plainly, and the compiler checks that they are used as text. An alternative is a separate string-returning helper next to the existing method. I'd rather not add that, because it would leave two ways to fetch the same text, and the old one would still invite casts. Keeping the casts is also possible, since a cast on something already typed as string is harmless. But it is dead noise, and it keeps the misleading hint that the result might be something else. So I will drop every `as string` and `(string)` on `Localize` results. This applies here, in the export/restore revision confirmations, in the error handlers for the revision failure case, and in the other delete commands. Any further callers still need a look so they compile cleanly with the string result.

The behaviour of each method stays the same. The "@" check, the fallback texts "Remove element" and "Are you sure you want to remove {0}?", and the format call with the unit, quantity kind or value type name are all unchanged. Removing the cast does not protect against a null coming back from `Localize`; `StartsWith` would still throw then. Whether `Localize` can return null needs checking in its implementation. A localized question without `{0}` still just drops the name, as the comment says.

Tests should pin down three things for each of the three commands. When the localized text starts with "@", the caption and question fall back to the English texts. When a real translation exists, it is returned unchanged. The question has the element's name formatted into `{0}`. Beyond that, a successful build of the whole project with no remaining casts is the main check.